Every test that needs a simulated hardware manager repeats the same two-step setup: take the HardwareManager singleton, then call Build on a test-data device file with an empty argument array, simulation on, no callback and zero. It is noisy and easy to get subtly wrong in one place. Tests should get a simulated, built manager from a device file name in one call, so the setup is stated once.

Right now each test, or each test class's private Build helper, fetches HardwareManager.Instance and calls manager.Build(TestData.Path(name), new string[0], true, null, 0). The literal arguments are identical everywhere, and only the file name varies: "Device_File.xml", "Inventory/Device_File.xml", "Latches/" plus a name, "Hotplug/Device_File.xml", "Example/Device_File.xml". The duplication is the whole problem. If the simulated-build arguments ever need to change, every copy has to change too. TestData already owns path resolution, so I put a Build(fileName) there that resolves the path, runs the simulated Build on the singleton and returns it.

I keep the per-class private Build helpers. They still carry their own defaults or prefixes, such as "Latches/" + fileName and the "Example/Device_File.xml" default, and I only shorten them to delegate. Inline setups in individual tests switch to the shared call, including the ones in this file. Behaviour stays the same because the same singleton gets the same arguments. No new test is needed. The existing assertions, for example an empty ErrorList and the swapped-endian values, confirm the refactor keeps the build result.